When the child names the newly hatched dinosaur and picks a gender in the naming popup, only the saved profile is updated. The dinosaur actually standing in the level keeps its old name and gender. The hatchling in the scene should carry the chosen name and gender right away.

Right now OnSubmitNamingPopUp calls UserProfileManager.Get.RenameActiveUsersDino with the dino type and the new name. That persists the name to the profile, and the test confirms it shows up in UserProfiles.xml. Nothing updates the DinoBehavior in the scene, so the live hatchling keeps whatever DinoName and DinoGender it had before the popup. The gender choice isn't carried in the event args I see here (only DinoType and NewDinoName), so I'll read it from PlayerManager.Get().DinoDataByDinoType(e.DinoType).mDinoGender. That assumes the popup's gender buttons have already written into that DinoData before submit, and I need to check that.

I'll get the hatchling with PlayerManager.Get().GetDinoByType(e.DinoType) and set both properties right after the rename call. If that lookup can return null at this point in the cutscene, the call would throw, so that needs a check too. The existing storybook name hack stays as it is. The cutscene test should click Male and then assert that the hatchling's (DinoName, DinoGender) equals ("Patty", Male).